The random name generator in the menus builds its result in a local variable called `Name`. That name is capitalized like a property or type, which makes the method harder to read. Other files have the same naming problem with cryptic or misleading locals. The generator's output should stay exactly the same, and the code should read clearly.

The generator starts an empty string and appends a random consonant and a random vowel for the first syllable. It loops from 1 up to `syllableCount` to append more pairs, then upper-cases the first character and returns the string. The local holding the result is named `Name`. That breaks the lowerCamel convention for locals. It also probably reads like a member, for example a `Name` property on the class or on related types such as a language's `Name`. I'll rename it to `generatedName`, which says what it holds.

This is a rename only. The consonant and vowel arrays, the loop bounds, the `First()` and `Substring(1)` capitalization, and the return stay as they are, so the behaviour is identical. I won't touch the logic while I'm here. The same cleanup applies elsewhere, for example the `r` list in the language dropdown options becomes `options`. Any existing test of the generator's shape, such as an upper-cased first letter and the syllable count, should pass unchanged.